The taxonomy loader exposes its query object over the loaded DTS under the name `txm1`. The trailing "1" is unclear and suggests a second or stray copy. Callers should read it under a plain, descriptive name, so that the controllers and tests stop carrying that confusing suffix.

Today `TaxonomyLoading` has a public field `txm1`. It holds the `TaxonomyManaging` instance, which is documented as the query object over the DTS that the loader fills. This controller builds a `TaxonomyLoading`, calls `LoadEntireTaxonomy` on the backslash-converted XSD path, and then reads `objTaxLoad.txm1` into its local `taxm`. Nothing about the behaviour is wrong. The problem is the name, which hints at a numbered sibling that doesn't exist. I'm renaming the field to `txm`. I keep it a field rather than wrapping it in a property, so the change stays a pure rename with no behavioural difference.

Because the field is public, every reader has to switch at once or the build breaks. That includes this controller and the other controllers that load the taxonomy the same way. The loader tests that call `Load().txm1` also need updating. One controller uses a local also called `txm1`, so I'll rename that too. Here I leave the local name `taxm` alone, because it doesn't clash with anything. Anything outside the solution that binds to `txm1`, for example through reflection or views, probably still needs a look. The existing tests already cover the field. Once they refer to `txm`, they show that the label, href and calculation queries still work through the renamed field.